Reading a field's byte length currently requires casting the field to IByteRange first. This clutters the length and padding checks and can fail at runtime if a field does not support the cast. Fields should expose Length directly, with no change in the computed results.

Right now the expected-length calculation gets the fields for QualityBlockCount and CertificationBlockCount as IField. To add each count field's own byte length, it casts the field to IByteRange. It then adds NumericValue times 5 for quality blocks and times 3 for certification blocks. The cast is there because Length is probably not reachable through IField itself, perhaps because it is implemented explicitly. The cast adds noise, and it fails at runtime instead of at compile time if a field type ever stops implementing IByteRange.

I prefer letting IField expose Length directly over adding a helper or extension method, because every caller simply wants the field's length. The interface change lives elsewhere and still needs checking. Every cast site also needs updating, including the zone-data padding and length checks, which call ((IByteRange)data).Length. The arithmetic does not change. Tests should pin down that two quality blocks still add 10 bytes plus the count field's length. They should also confirm that the certification-block total, the empty-data early return and the Actual/Expected zone-length messages stay as they are.